In read-only mode, the bank debt list chooses how account restrictions hide amounts by checking whether the Deklaracje module is loaded. That is the wrong module. It should check Detal, so read-only sessions in that module get the same hiding rule as licensed sessions.

The current code builds bnkBlokadaSql in one of two ways. If the DeklaracjaVAT license is present, or the login is read-only and CurrentModules contains Module.Deklaracje, the NOT EXISTS filter hides an amount only when every BRZ_Rach flag is set. Otherwise any restriction row for the account and operator hides it. The read-only alternative tests the wrong module. A read-only Detal session therefore falls into the stricter any-row branch, while a read-only Deklaracje session gets the all-flags rule.

The fix is to test Module.Detal in the read-only alternative. The license test and the SQL in both branches stay as they are. Several related read-only checks elsewhere are being pointed at module names in the same way, and those should stay consistent. A test should fix which branch is picked in four cases: license present; read-only with Detal; read-only with Deklaracje only; and not read-only with Detal but without the license.